On this bill form, the source bill field does not take part correctly with the other fields: the form's list of control names refers to "source" and "bill" rather than the real control. Also, a bill handed in through ServerContext can end up showing today's default dates instead of its own values. The form should reflect the bill it is given and include the source bill field properly.

In Initialize, the form sets DataSource from ServerContext["bill"] right after the grid's entity type is set. Only after that does it set the source bill picker's BillKind parameter to 2, fill BillDate and GatheringDate with defaults, and put ServerContext["usercode"] into BillCode. So the defaults are written after binding, and they probably land on top of the bound bill's values or get pushed into it. I will move the binding to just before RefreshUI, after the defaults are in place, so the bill's own data wins. A bill without dates probably keeps the defaults. I still need to check that nothing between those points reads DataSource.

The string list of control names (BillCode, GatheringDate, btype, ..., grid) names "source" and "bill", but the control is sourceBillCode. I will replace both entries with one "sourceBillCode". Another form's matching list gets the same rename. A test should open an existing bill and check that its dates and source bill appear, and that the source bill field is handled like the others in that list.